The cheque-book line key object for the saCheque table still declares its column mappings with the old attribute vocabulary: the `portable:` argument, domains like Texto and Numero, and the `Crud.*` values. The base library's column-mapping attribute has moved on, and sibling business objects such as UbicacionBO and MonedaBO already use the current form, so this class must follow to build against it. After the move, the mappings must mean the same thing as before. The original-key columns still drive deletion, the Columna1/Columna2 pair still drives lookup, and the table-level columns keep their role.

Right now PKChequeraRenglonBO imports `Drarara.Base.DefinicionBO.DatabaseTableATR` as a namespace. It tags its columns with `portable: ColumnDomain.Texto` or `ColumnDomain.Numero` and picks operations from `Crud.Read` and `Crud.Delete`. At class level, Columna1 (size 6) and Columna2 (size 20) are marked Read. The three key properties each map an "Ori" column with IsPk and Crud.Delete. Those are Co_CheqOri at size 20, Co_ChraOri at size 6, and the integer Reng_NumOri. PkCoCheq and PkCoChra also map Columna2 and Columna1 for Read. The updated siblings show that DatabaseTableATR is now brought in with `using static`. The domain argument is now called `dataType`, and the operation flags are bare names such as Crear, Buscar, Actualizar, Eliminar, BuscarRenglones and ProximoCodigo. This file still uses the old spellings, so it is probably what now fails to build.

For the imports, I switch to `using static Drarara.Base.DefinicionBO.DatabaseTableATR` so the flags can be written unqualified, as the other business objects do. I also add a plain `using Drarara.Base.DefinicionBO`. Without the old namespace import, the attribute types and ColumnDomain probably resolve from there now, though I still need to confirm exactly where they live. Texto becomes VarChar and Numero becomes Integer. Size, IsPk and the column names stay as they are.

The CRUD mapping is the part that needs care, because the old and new flag sets don't line up one to one. Per-property Delete becomes Eliminar. The per-property Read on the Columna1/Columna2 entries becomes Buscar, since those columns serve lookup. The class-level Columna1/Columna2 entries carry Size and no property. I map them to ProximoCodigo, in line with how UbicacionBO, MonedaBO and AjustePrecioCostoAutomaticoBO now treat their class-level "Campo" column. It is the closest reading of what a table-level, property-less Read column was for, but I should check that the next-code logic really expects two columns here. I'm not adding Actualizar or Crear to anything. This object only identifies lines for deletion and lookup, and nothing in it pointed to update or insert.

A test should load the attributes by reflection and pin down a few things. The three Ori columns must carry Eliminar with IsPk true and the right dataType, with Reng_NumOri as Integer. Columna1 and Columna2 must carry Buscar on the properties and ProximoCodigo at class level. Ideally the generated delete should still key on the same three columns, and lookup should still filter on Columna1/Columna2.